The "p_nch" step listens for the wrong rod on its punch branch. Placing the "u" rod, which should lead to "punch", does nothing, while rod 4 wrongly triggers that branch. This happens both on the first prompt and on the retry after a wrong answer. There is a second problem: if a child places a correct rod while the tray and word are still sliding in, hints can still pop up afterwards for a word that is already solved. The "u" rod should start the punch detour, and hints should never appear once a match has been made.

The first-word step builds a list of WaitingAction entries: rod 3 goes to FillPinch and rod 4 goes to FillPunch. It builds the same list again in the wrong-answer path before restarting WaitFor with "p_nch". Filling the blank in "p_nch" with i gives "pinch" and with u gives "punch", so the punch entry has to key on the u rod. In this numbering that is rod 5, not 4. Both places need the same fix, or the retry would still be broken. I'll reword the comment to name the vowel next to each rod number so the mapping is clear.

The hint problem is an ordering issue in the coroutine that animates the word in. HandleRodsDetected is subscribed before the slide-in so a rod placed early counts right away. But Invoke("GiveHints", delayBeforeHints) only runs after the 0.8 s wait and openVowelsTray. If a match happens before then, its StopHints, which probably cancels the pending invoke, runs while nothing is scheduled yet. The invoke is then queued afterwards and fires on a finished word. I could guard inside GiveHints with a "matched" flag, but that adds state that the existing cancel path should already cover. Instead I'll schedule the invoke right after subscribing, so any StopHints during the slide-in can cancel it. To keep the hint delay counting from the end of the roughly 1.6 s slide-in rather than from its start, the delay becomes 1.6f + delayBeforeHints. That matches the old timing, which also started after the roughly 1.6 s slide-in.

I should still check that StopHints really calls CancelInvoke for "GiveHints", since the fix depends on that. Tests should cover three things. Rod 5 on "p_nch" leads to FillPunch and rod 4 does not, on both the first prompt and the retry. A match made during the slide-in leaves no hint firing later. With no answer, hints appear 1.6 s plus delayBeforeHints after the step begins.